The trial-version test checks only that the purchase button is visible, and it does so awkwardly by reading a "Visible" property through reflection. It should also confirm that the load-key button shows in trial mode, using the buttons' real type, so a rename or type change fails clearly.

Today TheTrialShowsInTheTitleAndTheLicenceButtons fetches btnPurchase as a plain Component, looks up "Visible" by reflection and tests the boxed result with `is true`. If that property were renamed or the field's type changed, this would fail at run time with an unclear reflection error instead of at compile time. Despite the test's name, it also never looks at the second licence button, btnLoadKey. Both fields are probably KryptonRibbonGroupButton instances. Fetching them through Get<KryptonRibbonGroupButton> and reading Visible directly makes the intent readable and lets the compiler check the property. That needs a using for ComponentFactory.Krypton.Ribbon.

One edge case matters. A ribbon group button's Visible is its own setting and not a Control's effective visibility, so the assertion pins down what the form configured rather than what is painted. I still need to confirm that Get<T> casts the field and that the field is named exactly btnLoadKey. The shared helpers change alongside this. Click now calls OnClick for controls and PerformClick for anything else, which covers ribbon buttons. OnDialog now finds the dialog on a background thread and acts on it through BeginInvoke.